The test helper that selects a grid row by LikeID works only on the test's main form. Tests that open a second data-entry screen therefore pick rows by hard-coded position and cast the binding manager's current item by hand. Those tests should be able to select by LikeID on any screen, so they stay readable and don't depend on row order.

Today Select(likeID) looks up form.BindingContext[Grid], finds the index of the DataRowView whose "LikeID" matches, sets Position, and returns the underlying DataRow. It is tied to `form` and the `Grid` property. So a test driving a second ContextMenuDataEntryForm, like the one that edits `other`, falls back to setting Position = 1 and casting Current itself. That silently depends on PartNum being the second row.

I'll give Select an optional ContextMenuDataEntryForm parameter that defaults to null and falls back to `form`. That way every existing call keeps working. The helper then reads the DataView from screen.grid.DataSource and uses that screen's own BindingContext, since each form keeps its own binding managers. Adding a separate overload would duplicate the lookup logic, so I'd rather not. One edge case remains: if no row matches, FindIndex returns -1. That behavior is the same as before. The caller that edits the other screen should switch to Select("PartNum", other), and the test should still check that "Parts" persists after save and restart.